The guild-war test suite covers entering the Luoyang battlefield and stationing teams, but nothing checks two things a player sees there. First, when a team stationed on the unguarded East gate takes it from Wei, the battle report should appear in the screen's report strip and in the reports panel, on both the "all" and the "mine" pages. Second, when the siege ends, the result screen should say that Wei, with the most points, kept Luoyang, and tapping it should return the leader to the world map. Without coverage, breaks in these flows go unnoticed.

The existing tests in GuildWarTests already have helpers for this: EnterLuoyangBattlefield, WalkToTower, StationATeam and LeaveBattlefieldAndDisband, plus Run and Script.Show for driving and reading the UI. Stationing a team on InfoItem_2 should make the fake server send the capture message (1069). I want to confirm the battlefield shows it in two places: the guild HUD's BottomLeftContainer/Report, and the CorpBattleReportPanel opened from its BtnReport. That panel's list can be switched with a button whose name, "Btn_ FamilyBattlefield", really contains a space. That is odd, but it has to be matched exactly.

The first view of the panel lists every guild's reports, so the player's own guild is probably not named as "Your guild". I assert only the shared ending, "took the [00a2ff]East gate[-].". After switching pages I assert the full "Your guild took…" text, and the same full text on the HUD strip. Closing with btn_Colse (also an oddly spelled name) should remove the panel. After that, the usual teardown runs.

For the siege result, I drive GameServer.GameSession.OpenSiege(false) while the leader is on the battlefield. I probably need to add or extend that on the server side so it pushes the result (1066). The panel is opened by the screen's timer rather than right away, so I poll IsUIPanelVisiableByID(6205) for up to 40 rounds of 10 frames instead of waiting a fixed time. The result should show the castle title Luoyang, the line "Wei kept Luoyang: the attack failed.", CaoPi as master and a score of 450.

Tapping the Mask should bring back MainHUDMainPanel. I check that the Over panel and the guild HUD are both gone and that the map ID is 1000. The leader has already left the battlefield, so LeaveBattlefieldAndDisband does not fit here. I tap BtnCorp and call DisbandToCity instead. I wait 70 frames before the tap in case the mask ignores input while the panel is opening.